The estimate parsing in the QuickBooks service code has redundant casts scattered through it. The loop variable is already declared as XmlNode, yet the code casts it to XmlNode again before reading Name. Results from SelectSingleNode and SelectNodes are also cast with "as XmlNode" or "as XmlNodeList", even though those methods already return those types. This noise makes the parsing harder to read and hints at nullability handling that isn't really there. The estimate-line parsing should read cleanly without these casts, and it must behave exactly as it does now. This matches the tidy-up going on in neighbouring QuickBooks service code.

The estimate parser loops over the EstimateLineRet and EstimateLineGroupRet children of foo with foreach (XmlNode itemLineRet ...). The foreach already casts each element to XmlNode. Even so, both branch tests write (itemLineRet as XmlNode).Name, which is a no-op conversion. The same pattern shows up with SelectSingleNode("ItemRef") as XmlNode, SelectSingleNode("ItemGroupRef") as XmlNode, the inner lineNode.SelectSingleNode("ItemRef") as XmlNode, and SelectNodes(".//EstimateLineRet") as XmlNodeList. SelectSingleNode is typed to return XmlNode, which may be null, and SelectNodes is typed to return XmlNodeList. So every one of these casts is either an identity conversion or a same-type "as". None of them can change a value or turn a non-null into null.

I'm simply dropping them, without any restructuring, so behaviour is provably unchanged. The existing null checks on itemRefNode and itemGroupRefNode stay. They still guard against a missing ItemRef or ItemGroupRef, which is the real source of null. I won't add a null check on lineNodes. The as-cast never provided one, and adding one would be a behaviour change, not a cleanup. The descendant XPath, the name comparisons and the order in which lines are added all stay as they are. A group's lines are still collected with ".//EstimateLineRet".

Sibling service files are getting the same treatment. That work covers redundant XmlNode casts on ChildNodes iteration, fully qualified System.Xml and Interop type names, and a decimal.Parse round-trip on the sales tax rate. This file needs no new using directives, because XmlNode and XmlNodeList are already referenced unqualified. There's nothing new to test. The existing estimate parsing coverage should still pass on an estimate with plain lines, groups, and lines missing an ItemRef. A compile is the main check that the return types line up.